When an opponent disconnects, reconnects, and disconnects again within a short time, the "opponent disconnected" notice can vanish too early. A leftover timed clear from the earlier reconnect message hides it. A disconnect notice should stay visible until something newer replaces it.

Today the reconnect path, whose method name falls outside the lines I have, sets the text and full alpha. It then starts AlphaInSeconds with a bare StartCoroutine and keeps no handle. OnOpponentDisconnect stops any running fadeTweener, but nothing stops that coroutine. So a reconnect followed quickly by a disconnect leaves the old timer running. After its delay it clears or fades the new disconnect message, which is supposed to persist. Two reconnects in a row also stack timers, and the first one cuts the second message short.

I'll keep the coroutine in a clearRoutine field. On reconnect I stop any existing one before starting a new one. On disconnect I stop it and null it out. Guarding on fadeTweener alone is not enough, because the tween may not exist yet while the coroutine is still waiting. A test should check that after reconnect and then disconnect, the disconnect text stays at full alpha past fadeDelay plus fadeDuration. It should also check that back-to-back reconnects clear only on the later timer.